In the driving tests, the drive-through zone right after the one the car has just cleared shows the "wrong" decal instead of the "next" one. The zone the player should head for needs to read as the next target. Tests on the first easy mission also need to start past its tutorial, so that the tutorial stops getting in the way.

DriveThruZone picks a decal by comparing the current zone ID with its own id. Today a zone switches to texWrong whenever currentID < id. That condition also holds for the zone directly ahead, currentID + 1, so the texNext it was just given is overwritten. The wrong texture should be kept for zones further ahead, which means the condition becomes currentID + 1 < id. The test should pin this down: after passing into zone 2, drive_zone_3's decal element should render parkZoneDecal.texNext. I will compare the renderer's material mainTexture with Assert.Same.

TutorialZone now actually starts when there is no FirstStart key. Before, it never began in that case, so this shared Play helper's setup would suddenly run into the first easy mission's tutorial and its static camera. I will set FirstStart to 3 in the setup before the caller's own setup runs, so callers can still override it. The tutorial test in the other file drops its own FirstStart setup, so it still covers a true first launch.